Speech bubble data loads wrongly, or fails to load, on devices set to a locale that writes decimals with a comma, such as many European locales. The data table stores positions, play times and exposure values with a dot as the decimal separator. Today the parser reads those numbers using the device's culture, so a value like "1.5" can come out as 15 or throw a format error. The four numeric fields of each of the three speech bubble groups per row should always be read as dot-decimal, whatever the device culture is.

Each row of the table is split into fields, and for each of the three speech bubble groups I read a type, an image name, four floats and a caption string. The floats are the X location, Y location, play time and exposure, taken from columns 7–10, 14–17 and 21–24. Right now every one of them goes through System.Convert.ToSingle with a single argument. The existing comment says it plainly: that overload uses the current culture, so the file's decimal separator has to match the device culture.

That assumption is the bug. The table is written once with dot decimals and shipped to every device. On a culture whose decimal separator is a comma, the dot is not read as a decimal point. Depending on the culture's group separator rules, "0.5" either throws a FormatException, which aborts loading the whole row, or gets read as a different number entirely, so the bubble ends up in the wrong place or plays for the wrong time. Either way the data depends on a user setting it should never depend on.

The fix is to parse these twelve calls with CultureInfo.InvariantCulture through the ToSingle overload that takes an IFormatProvider. I prefer that to changing Thread.CurrentThread.CurrentCulture globally at startup. A global change would quietly affect every other piece of formatting in the app, including anything shown to the user that should stay localized. I also prefer it to rewriting the data file per locale, which just moves the problem around. Passing the provider at each call keeps the change local and explicit. I also rewrite the comment above the first group so it states the new contract, that the file uses a dot on every device, instead of describing the old culture-dependent behaviour.

The Convert.ToInt32 calls for the SpeechBubbleImgType columns (5, 12, 19) parse plain integers. Digits with no separators should come out the same in any culture, so I leave them alone to keep the change focused. I also need to check the rest of the project for other single-argument Convert.ToSingle, float.Parse or double.Parse calls on table data. They probably have the same flaw, and they should get the same treatment separately rather than being assumed fine. Values written with a comma in the file will now be misread under every culture instead of only some. That is the consistent outcome I want, but it is worth a quick scan of the data to confirm it is all dot-formatted.

Index alignment across the parallel lists matters, and the comment warns about it: every group must append to every list. This change keeps the number and order of Add calls exactly as they are. Only the parsing of each value changes, so the indices stay aligned.

A test should set CurrentCulture to a comma-decimal culture such as de-DE, feed in a row whose float fields contain values like "1.5" and "-0.25", and assert that all three groups' X, Y, play time and exposure lists hold exactly those values. The same test should also run under en-US to show the result does not depend on culture.